The variable names around the "not converted files" feature are misleading. The folder that collects files that failed to convert is held in a variable called `sourcePath`, and it is built from a browse value also named after the source (`browsesourcepath`). Meanwhile the folder of the file being converted is held in a vague `path1`. Anyone reading or changing the converter can easily mix up the source folder and the not-converted folder. Rename these so each name says what it holds. Folder creation, naming and file placement must behave exactly as they do today.

In this form, every conversion path has two blocks that prepare the "ELTETIX Excel Converter Not Converted Files" folder. When `savespecifiednotcon` is set, the folder goes under the browsed location held in `browsesourcepath`. When `saveatdesnotcon` is set, it goes under `textBox2.Text`. If the plain name is taken, a loop tries "(1)", "(2)" and so on until a free name turns up, and then the folder is created. The result is stored in `sourcePath`, and the copy step in another file reads `sourcePath` to place each failed file, adding "(copy)" and "(copy)(n)" when names clash. So `sourcePath` never holds a source. It holds the not-converted destination.

The naming is the cause of the confusion. There is also a form field, `path1`, which the xls and xlsx worker code sets from `Path.GetDirectoryName(filepath)` for each file. That field really is the source folder, but its name says nothing. So the field named "source" is not the source, and the real source has a meaningless name. An existing comment already warns that the two checks run independently, and that the destination block wins when both flags are set. That kind of subtlety is hard to follow while the variable carries the wrong name.

I'm renaming rather than restructuring. The repeated create-with-suffix block appears eight times in this file and clearly invites a helper. Pulling it out would change control flow in several try/catch regions, and I want this change to be a pure rename whose behaviour anyone can check at a glance. So `sourcePath` becomes `notconvertedpath` and `browsesourcepath` becomes `browsenotconvertedpath` at every use in the four places here. I also update the comment that names the variable. The folder names, the suffix format, the order of the two checks and the `Directory.CreateDirectory` calls all stay as they are. In the converter workers, `path1` becomes `sourcefolder`, including the doc comment that lists the shared form fields.

Because these are form fields shared across partial-class files, the declarations must be renamed too. So must every reader and writer: the browse-button handler that probably assigns `browsenotconvertedpath`, and the copy routine that builds `addLocation` from `notconvertedpath`. I still need to search the whole project for stray `sourcePath`, `browsesourcepath` and `path1` references, including designer code and any settings persistence. I also need to make sure no local variable is shadowing one of the new names. The local `path` used for the `textBox2.Text` branch is distinct and stays.

The edge case to watch is a missed reference. If one site keeps writing the old field while another reads the new one, the copy step would get an empty or stale path. It could then create the folder somewhere unexpected or throw. The compiler catches outright leftovers once the old declarations are gone. Still, I should confirm the old names are actually removed and not left declared alongside the new ones, because that would let a missed site compile silently.

A test should show that choosing a specific folder for unconverted files creates "ELTETIX Excel Converter Not Converted Files" under that folder, and "(1)" when that name already exists. It should check the same for the destination option under the `textBox2` path, and that failed files are copied into the newly created folder with the "(copy)" naming on clashes. For the workers, converted outputs should still land beside each source file, with the "_1"/"_n" renaming.